The module layout a device reports is spread over several type names that don't agree: a layout type whose entries are reached as `Layout.un` in one caller and `Layout.Modules` in another, an entry type with the cryptic fields `ue`, `ud`, `ui`, `um`, `uc` and `ub`, and a separate channel type whose `Identifier` plays the role of the module name. I want one layout type with readable entry fields that every caller uses. That lets the code build against a single model and makes rules like the 34816/164 check readable. Behaviour must not change.

Right now `ApplyModuleFlags` takes a `ParamEntry[]`, reads the id from `ue` and the address from `ud`, and shows `hfz` or `hga` when id 34816 comes with address 164 or 166. `ProcessAsync` builds a `ModuleConfig` in one of three ways: from cached bytes, from `GetModuleInfoAsync`, or from the parameterless constructor when `Umi_ELCOR3` is not set. Around it, callers reach the same entries in different ways. One uses `Layout.un`, another uses `Layout.Modules`. `BuildMismatchReport` takes a `ChannelSpec[]` and reads `Identifier` where the others read `ub`. These all describe the same per-module record, so the names are the problem, not the logic.

I could add aliases or adapters so each caller keeps its own name. That would keep two or three vocabularies alive for one record. Instead I will settle on a single layout type, `ModuleDirectory`, with an `Entries` array of `ModuleEntry`. Each entry gets named fields: `Id`, `Address`, `Code`, `Type`, `PortType` and `ModuleName`. Every use then changes in the same pass: the `Layout` field declaration, all construction sites (cached bytes, device module info, the stored base64 copy, `KonfiguraceModulu`, and the default), the `ApplyModuleFlags` and `BuildMismatchReport` signatures, `BuildTreeReport`, and the status message. Through the status message `GetPackageName` becomes `JoinModuleNames`. Remaining references to the old names still need a search across the project.

The default layout needs care. It should hold an empty `Entries` array rather than null. `ApplyModuleFlags` guards against null, but the report loops read `data.Length` directly. Tests should pin down that id 34816 with address 164 shows only `hfz`, that 166 shows only `hga`, and that any other address shows neither. They should also check that the default layout sets no flags and that `BuildTreeReport` produces the same text as before for a fixed layout and tree.